The home insurance step 3 page now builds its layout in code instead of from markup, but the class still carries leftovers from the markup version: a compile-from-markup attribute, a constructor and the nationality and profession focus handlers. The page should have one clear setup path. Nationality and profession selection must keep working as before.

HomeStep3Page still has several parts from the markup setup. It carries the XamlCompilation attribute. Its public constructor does nothing except call InitializeComponent. It also has feNation_Focused and feProffesion_Focused. These set NavigationState.Lastscreen to "feNation" or "feProffesion" and push htmlSelectionPage(1) or htmlSelectionPage(2), and the chosen value comes back through the bound SelectedNationality.Text. Meanwhile the class already declares its own FlexEntry fields and a private InitializeComponent that builds the layout in code. MotorStep3Page, DomesticWorkersStep3Page and ProductsHome are getting the same cleanup. The attribute only applies to pages that have markup, so it is dead here. The constructor and handlers probably duplicate members that the code-built setup defines elsewhere in the file.

Before I delete the constructor and the two handlers, I need to confirm that something else in the file still calls InitializeComponent. If nothing does, the page would open empty with null fields. I also need to confirm that focusing either entry still opens the selection page with the same Lastscreen string, since the selection page sends its result back based on that string. A test should construct the page and check that FullName, feNation and the other fields are non-null. It should then focus feNation and check that Lastscreen equals "feNation" and that a selection page was pushed.